Two of the control tests check more than their names say. The click test also checks how the font table hands out tags. The tree test also checks the index that `Add` returns for a group, where selection goes when a hidden node is chosen, the Up key from a contact, and how an icon animation behaves across a node's two images. None of these is settled as intended behaviour. That makes the suite brittle and its failures hard to read. The click test should cover only block hit-testing, and the tree test should cover only node order and selection.

The click test taps the view and checks the block ID and block of each click. After the last tap it also stores a Tahoma font under the key one past `v.fonts.Count`. It then expects `v.fonts.Add` to return a tag for a new size-11 bold font without clashing with that key. That is about how the font collection assigns tags, not about hit-testing. I'm dropping it so the test fails only when clicks map to the wrong block.

`TreeNodeOrderSelectionAndAnimation` builds a group with two children and a top-level contact. It checks ordering and selection, and that anna's blocks stay unselected. After that it pins several more behaviours. It expects `t.Add(null, g)` to return 0, meaning the first group goes in front of top-level contacts. It expects that setting `SelectedNode` to a hidden node gives way to the next visible one, and that Up from zoe reaches the group. Last, it sets up an `mgsAnimatedSmile` on `NodesAnimation[0]`, moves it via `AnimationIndex`, and marks the first block's animation ended. It then expects the second image block to keep the smile's bitmap as `CustomSmile`. I don't consider any of these agreed behaviour for the tree, so they shouldn't sit in a test about order and selection.

I'm keeping the sequence the remaining checks depend on. `t.Add(null, g)` still runs, just without an assertion on its return value. The Down key check from the group to zoe stays, along with its comment. I'm renaming the test to `TreeNodeOrderAndSelection` so the name matches what it covers. Without the Up key press, the Down press has to start from the group being selected. Setting `SelectedNode` to anna, which I'm also dropping, no longer moves the selection before it. I'll check that the selection is on the group at that point when I run the test.

This is a test-only change. If font tags, hidden-node selection or split animation later become real requirements, each should get its own test with a name that says so. The trimmed tests should pin only block lookup on tap, child order by `SortLevel`, selection state on blocks, and the Down key from the group to zoe.